Alarm timestamps coming from the server never parse. Every alarm ends up showing the server message's generated date instead of the time the device reported. Alarms should carry their own reported time, so that users see when the event actually happened.

Right now alarm.Time is parsed with DateTime.TryParseExact using "YY:MM:DD:hh:mm:ss". The existing comment already admits the problem. Custom format specifiers are case-sensitive, so "YY" and "DD" are treated as literal characters, not year and day. That means parsing can fail, and the code then falls back to r.MessageFromServer.GeneratedDate. There is a second problem: "hh" is the 12-hour specifier, and with no AM/PM designator in the string, afternoon hours such as 13 would not parse. The fix is to use "yy:MM:dd:HH:mm:ss". I am keeping the fallback, since a malformed or missing time should still give a usable date.

I will trim the comment so it no longer describes the bug. The provider is still null, so the current culture applies. Since ":" is a culture time separator, a culture that uses a different separator could still break parsing. The invariant culture is probably worth a look. A test should parse a sample with a two-digit year and an hour above 12 and check that the result is the reported value. It should also check that garbage input falls back to GeneratedDate.